Saving and reloading a project is tested for monitored items and event items, but not for method items. A user can add a server method to a subscription and type in input argument values. If the save/load path drops the method, its method id or the values entered, nothing catches it. I want the project round-trip test to cover a method item as well. After loading, the method should sit in its place in the subscription, point at the same method node, and keep its argument names and the values the user entered.

The in-process test server exposes a Boiler object that is an event notifier and has a Pressure variable. That is all the current round-trip test needs. It builds a subscription with a monitored item on Pressure and an event item on Boiler, waits until neither is processing, saves the project to a temp file and loads it back. It then checks that the two children come back with the right types and names, and that the loaded items report once the session connects. Method items never enter this test, so their persistence is unverified.

To test a method I first need one on the server. I will add a Vent MethodState under Boiler, holding a single Double scalar input argument named "seconds". The argument list goes in the method's InputArguments property, which is where a client reads argument definitions. I will expose the method as a Vent property next to Pressure so the test can take its NodeId, and update the class summary to mention it.

In the test I will create the method item through m_project.CreateMethod, passing Boiler as the object and Vent as the method. I will not build a MethodDisplayItem by hand, because going through the project's own entry point is the path a user takes. Creating the item probably reads the argument definitions from the server, so I connect the session just around that call and disconnect again before saving. That keeps the later part of the test unchanged: it still connects the loaded session itself. After creation I set the first input argument's value to 30.0 on the child at index 2. Without a user-entered value the test would only show that the definitions come back, not that edits are saved.

There are edge cases to watch. The method must be the third child, after the monitored item and the event item, so index 2 is correct on both sides. MethodId is compared against the NodeId's string form, because the item appears to hold it as a string. The value is a double to match DataTypeIds.Double, so Assert.Equal compares like with like.

After loading, the test should pin down four things: the child at index 2 is a MethodDisplayItem, its MethodId equals the Vent NodeId string, its first argument is still named "seconds", and that argument's value is 30.0. Separately, the import of ApplicationManagement in another file becomes a static import. That probably only affects how its members are referenced there, and I will check that it still compiles.